The review-request popup still uses the old message lookup and the old reward-callback type, while the rest of the project is moving to the current ones. It needs to build and run with the rest again, so the lobby can be played through without breaking.

Today `closePopup` builds its confirm text with `R.Message(...)`, and `_goReview` takes a `CommonReturn`. `_goReview` is handed to `MainDataManager.getUserData().getReviewReward` as its callback, so its parameter type has to match that delegate. The reward side probably hands back an `A.VLB` now. Other classes are already being moved to the `A.*` names, for example `ResourceSimpleController` now takes an `A.RewardInfo`. So this controller probably no longer compiles as it stands. I could keep an alias or shim for `R.Message` and `CommonReturn`, but that would keep two vocabularies alive. Using `A.MR.B` and `A.VLB` directly matches the other files.

The Korean confirm string must stay exactly as it is. The lookup is probably keyed on that text, and the `[FF00FF]` colour markup has to survive too. `_goReview` still ignores `ret` and just calls `_closePopup`, so its behaviour does not change. I should still check any other callers of `getReviewReward`. A test should open the popup, check that the confirm message shows, and check that the reward callback closes the popup with no exception.